In the menu, the options window is not properly hooked up. The options button opens it through a test-only path on the UI manager. Its close button does nothing useful. Confirming "new game" after the data-loss warning records the analytics step, but it leaves the old save in place and never starts a game. Players who confirm the warning expect their progress to be wiped and to land in the first level. Closing the options should simply dismiss the window.

Today the menu's OptionsButton calls the UIManager's OpenTestWindowUnintegrated with testWindowToOpen set to the options window. Nothing on the menu side listens to the window's outside callbacks, so Close and a confirmed NewGame go nowhere. The current test also dodges the menu button: it shows the window directly, hangs its own counter on OnOutsideNewGameClick, and then clears that listener to check that only the analytics step is recorded. The missing piece is a menu-side owner that opens the window and answers its callbacks. It should close the window on Close. On a confirmed new game it should delete the save through the PersistenceManager, set GameState to the first level, and load that scene through the LoadingSceneManager.

I bind the handlers with "=" each time the button opens the window, so reopening it does not stack listeners. Clearing the save belongs in PersistenceManager as a small method that deletes the file. I would rather not reach for the file path from the controller. The host's menu builder has to create the PersistenceManager and route OptionsButton to the controller. The test's Menu helper also needs a LoadingSceneManager, because in the real game both managers live from Boot on.

The test should go through the real button. First it opens the options and closes them, checking the window is hidden. Then it reopens the options and cancels the warning, checking that a seeded state.json survives. Finally it confirms the warning and checks three things: exactly one new-game step is recorded, the file is gone, and after running about a second of engine time the active scene is Level_A_AkoCastle. For that last check, Engine.SceneBuilder has to point at Scenes.Build.